A freshly created database is incomplete. Its security section has no stored master passphrase check value, so later code that expects one finds nothing there. Version handling also gets no version object back, so anything that asks the database for its version has nothing to work with. The record-loading log messages also need to match the logger's current call. A new database should be created complete, report its current version, and log record reads as before.

Right now GetDbVerObj returns Nothing, so any caller that asks for the current version object gets nothing and probably fails. The fix is to return an instance of the current version class, DbVersionCurrent, rather than add null checks at each caller. The callers assume there is a version, and a brand-new database always has the current one. I still need to confirm that DbVersionCurrent implements IDbVersion and needs no arguments.

In the routine that writes default settings, the security section gets only SEC_PASS (empty), sort order and related defaults. FIELD_SECURITY_MP_CRC is never written, although the schema defines it. I'll build a Rijndael256 from MainApp.RT_PRI_ENC_ARRAY and store the encrypted MpCrc in that field, next to the other security defaults. The value has to exist from the first write, because a later read has nothing to fall back on. I need to confirm that RT_PRI_ENC_ARRAY is already set by the time the defaults are written. If it isn't, the stored value would be built from a stale key array.

The record loader calls LogManager.WriteEntry for the per-record message and for the duplicate-count warning. The logger's entry point is probably Write now, so I'll rename both calls and keep the messages, log type and source the same. A search for any other WriteEntry callers is still needed.

Tests should check that a new database has a non-empty MP_CRC entry in the security section, and that GetDbVerObj returns a non-null IDbVersion. They should also check that loading records still logs each record read, and logs the duplicate warning when fewer records are read than MainApp.DbRecordCount.